When an announcement's description contains double quotes, such as a title that quotes a word, or its content runs over several lines, the client announcement views break. The message list grid, the unread-announcement totals and the single-announcement page view all return text that cannot be parsed, so the announcement does not appear or the whole list fails to load. Announcements should be listed, totalled and shown in full whatever characters their description and content hold. Writers routinely quote words and break text into lines, and one such announcement should not hide every other one.

The handlers build their JSON by hand with StringBuilder appends. Database values are pasted straight between literal quote marks. The totals builder does this with list[j].DESCRIPTION in two near-identical branches. The page view does it with the DESCRIPTION and ANNOUNCECONTENT cells of tempdata.Rows[0]. The generic table-to-grid routine does it with every cell, table.Rows[i][j].ToString(). A double quote inside a description ends the string early. A carriage return and line feed in the content put raw control characters inside a JSON string. Either one makes the response unparseable.

The code could be moved to a serializer, but every builder here assembles its output piece by piece. The grid output is not even strict JSON, since its keys like rows and id are unquoted. Rewriting all of that would reach well beyond this bug. The narrower fix is to encode each free-text value where it is appended, using System.Web.HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, and leaves the surrounding quote marks where they are. I apply it in the generic grid routine too, because it covers every column of the message list, including the description, at both the last-column and other-column append sites.

I leave GID, TYPE, BEGINTIME, TIMENUM and the counts as they are. Those are ids, numbers or dates and probably never carry quotes, though BEGINTIME's format may be worth a look someday. JavaScriptStringEncode also escapes characters like < and ' into \u sequences. Any client that splits these strings by hand instead of parsing them should get a look, but a JSON or JS parser decodes them back to the same text. Chinese characters pass through unchanged.

The test should insert an announcement whose description quotes a word and whose content is two lines joined by \r\n. It should then check three things. The messagelist grid row must start with the id, then a "0" cell, then the escaped description. The getannouncetotal output must hold the escaped description. The messagepagelist view must show the escaped desc and the content with literal \r\n sequences. The test should soft-delete the row afterwards.